The processing-input form refers to its base form class and to shared modules for cost definitions, global settings, rounding helpers, rate-master lookup and lot input under names that don't match the shared names used elsewhere. The order-input form has the same problem with its own set of names. Because of this, the forms don't line up with the common library, and every part of each form has to agree before the project builds cleanly. I want these forms to use the standard shared names, with no change to how prices, amounts or weights are calculated.

Today the price, amount and weight routines of ProcessingInputForm declare their locals with enum types from CostDefinitions. Examples are genmKngHsuFl, genmJurKeiFl, genmLotFl, genmJurHsuFl and genmGenkaHou. They read digit settings from GlobalSettings, round through CommonCalc.COM07_RoundDecimal, look up the denku index through RateMasterLookup.FK07_GetDenkuIdx, and fetch LOT prices through LotInputs.GetLotTnk. The class inherits CommonFormBase. The shared library names these FKDef, FK01, Com07, FK07, FK13Lot and FRM_COM01_001, so the form is out of step with it.

This is a rename of qualifiers only, so the module prefix is the only thing I touch. Enum members such as NotNeed, Coil, Normal, MarumeJis, StandardCost and Lot keep their names. The arguments stay the same: gKetaTANKA_SYOSU_CALC, Com07_RoundKbn.UpDown with False, and the m_DenkuMac/wDenku pair. The calculation paths keep their logic. When the GTnk basis is "K", the price is wGenka divided by wZaiJur, guarded by the non-zero check. If neither the first branch, which takes wGentanka, nor "K" applies, it is wGenka divided by wRoundSu. Rows whose metering flag is NotNeed skip AutoCalc_Jur and keep the weight already in the cell. For the Lot costing method, a non-zero return from GetLotTnk still falls back to wGenkazei and wGentanka. A blanket type alias or an Imports line could point the old names at the new modules. I prefer explicit qualification, because the other forms that already use the shared names are written that way, and a mix of old and new names would be confusing to read.

ProcessingInputForm is a partial class split over several files, and every part must name the same base. If one file still says CommonFormBase while another says FRM_COM01_001, the compiler rejects the class. So every partial file of the form has to switch together. One is the file that holds AutoCalc_TaniJur. Another builds the spread styles from gKetaSUR_SYOSU_DISP and gKetaJUR_SYOSU_DISP. Types must also match across the call boundary. The caller passes wJurKeiFl and wLotFl into AutoCalc_TaniJur, so that routine's PI_JurKeiFl and PI_LotFl parameters need the same FKDef enums. Its lot info structure becomes FK13Lot.gtypeLotInputInfo, and its JIS check reads FK01.gunyMARUME_KEI_HOU against FKDef.genmMarumeKeiHou.Jis.

OrderInputForm has the same drift under different old names, Definitions and SystemFlags, and it also inherits CommonFormBase. I convert it in the same pass so both forms agree on the shared names. Other forms that reference the old module names probably exist too. Before I finish, I should search the whole project for CostDefinitions, GlobalSettings, CommonCalc, RateMasterLookup, LotInputs, Definitions, SystemFlags and CommonFormBase. Unqualified calls such as COM07_MarumeEx in OrderInputForm depend on how the module is imported, and that still needs a look.

I won't fix anything else here. The JIS-only branch in AutoCalc_TaniJur writes 0 to PO_TaniJur under other rounding methods. That is existing behaviour, and a rename is the wrong place to change it. Keeping this change free of behaviour changes makes it easy to check.

A test should confirm the results are identical before and after. For the same inputs, the price from the "K" basis and from the round-quantity basis should match to the calculation digits. Coil rows should still recompute the unit weight. NotNeed rows should keep their entered weight. Standard-cost and Lot costing should pick the same prices, including the fallback when the LOT lookup fails. The denku index should still select the same sign. Just building every partial file of both forms already covers the matching base class.